The kid desktop's keyboard lock has no automated check that it actually blocks system shortcuts such as Alt+Tab and the Windows key while still letting ordinary typing through. A regression here would either trap the child's normal keys or let them escape the desktop, so the behaviour should be pinned down by a test.

The keyboard lock is a low-level keyboard hook whose callback, Keyboard.KeyboardCallback, takes an nCode, a wParam and a KBDLLHOOKSTRUCT. The intended behaviour is to return 1 to swallow a keystroke that would let the child leave the desktop, and 0 to pass everything else on to the next hook. I want to call that callback directly rather than install a real hook, because a real hook needs a message loop and real input, which a unit test cannot supply. That only works if KeyboardCallback, KBDLLHOOKSTRUCT, VK_TAB and VK_LWIN can be reached from the test project. I still need to check their visibility and widen it if needed.

The test should cover Tab with the LLKHF_ALTDOWN flag (&H20) set, the left Windows key, and a plain letter. It should also cover the rule that any nCode other than HC_ACTION goes to the next hook untouched, even for Alt+Tab. I am assuming the callback returns 0 rather than calling CallNextHookEx in the pass-through path, or that the call is harmless without a hook installed. That needs a look.